The event quest entry decides whether a reward's value comes from "rank" or "point" using the wrong bonus type, so rank rewards can show the wrong number. Rank rewards should read "rank" and show as a placing, the same way the shared prize list labels them.

EventQuestEntry fills rankType from each item's "type". It reads "rank" only when that type equals BonusType.BONUS_TYPE_CARD and reads "point" otherwise. The new prize list controllers work from BonusType numbers, where 0 is rank and 1 is point. PrizeListController appends "位" exactly when the type is BonusType.ArenaRankBonus, and "PT" otherwise. So the split between rank and point depends on the reward's bonus type, not on whether the reward is a card. PrizeListController decides that separately, with PrizeItem below 100000. To keep the values and the labels consistent, I compare against ArenaRankBonus, the same member the list uses. I do not key this on the item id, because that would mix the two concepts.

The import of the language namespace looks unused in this file, so I drop it. I still need to confirm the file builds without it. A test should cover three things. A rank-type item whose "rank" and "point" differ must take its value from "rank". A point-type item must take "point". The prize list should then show "位" and "PT" to match.